The annotation map popup in the layout annotation view model should keep editing its Description through a drop-down editor. Today that mapping depends on the `EditorProvider.DropDown` constant. That dependency should go, without changing which editor the popup shows.

The popup settings built in this view model map `nameof(AnnotationMapPopupModel.Description)` to `EditorProvider.DropDown` in `EditorMappings`. That mapping is the only link between the popup and the drop-down editor. My guess is that `EditorProvider` is moving or no longer fits as a dependency here. I want the Description mapping to stop going through it, while the editor that resolves the mapping still picks a drop-down.

The smallest change is to write the key as the string "DropDown". That only works if the constant's value is exactly "DropDown". I still need to check that, and check how the resolver compares keys (case, exact match). Otherwise the popup quietly falls back to a default editor. I am also adding a `using` for `Caliburn.Micro.Xamarin.Forms`. Something else in the file probably needs it, and that still needs a look. A test should open the annotation popup and confirm that Description shows a drop-down, not a plain text field.